The top-band cross-section plot class has members named like the shared plotting-band contract (drawTopDownLeaders, imultiFunction3 through imultiFunction9), but they are not tied to that contract. Code that works through the common band interface cannot reach this class's versions, and the class won't satisfy the interface once it is declared on it. Wire these members to the shared contract so the band can be handled polymorphically alongside the other band types.

Today clsfrmxsectplottopband31 declares drawTopDownLeaders (backed by _drawDownTopLeaders) and the empty placeholder functions imultiFunction3 to imultiFunction9 as plain public members. The IMultiPlotting interface now lists these same signatures. In VB.NET, a member only fulfils an interface member if it carries an explicit Implements clause; matching names alone do nothing. So I add Implements IMultiPlotting.drawTopDownLeaders and Implements IMultiPlotting.imultiFunctionN to each. I keep the existing names and bodies rather than writing separate private implementations, because the public members are already what callers use, and the sibling classes such as clsfrmXsectplotVertical3 and clsObjProfileExist2 follow the same pattern.

The signatures must match exactly: Boolean for the property, Integer and no parameters for the functions. The placeholder functions stay empty, so they still return 0. The property's getter and setter are unchanged. Other interface members, such as imultiFunction11 to 19, bandHeight, makeString and the plotting subs, also need Implements clauses in this class, probably in parts of the file I'm not touching here. I still need to check that the class declares Implements IMultiPlotting. A compile of the project is the main check. A small test could assign the class to an IMultiPlotting variable, set drawTopDownLeaders, and confirm the class's own property reads back the same value.